The fault-file loading code in the DCT namespace no longer builds against the current ItemXMLParser API. Its parse mode and document-type values, the conversion-pair table type, and the way OpenXML hands back its results have all changed. Loading a drive's fault file needs to compile and work again.

Right now this method builds an ItemXMLParser with Mode.Receive and DocumentType.FaultFile. It declares the tables as CommUtils.ConvPairTables and calls OpenXML with out parameters for the new root group and the conversion-pair tables. Then it passes the root to m_drive.LoadFaultFile and stores the tables in ConvPairTableStorage. The parser's interface has been reworked, so those enum members, the qualified type and the out signature no longer line up with what it exposes. I'll map Receive to READ and FaultFile to FAULT, use the unqualified ConvPairTables, and pass both outputs by ref.

Since the values are now passed by ref, the null initialisers for newRoot and convPairTables become required rather than just tidy. What happens next stays the same. Other callers of ItemXMLParser and OpenXML probably need the same change, so I should search for them. A test should open a known fault file and check that the drive gets a non-null root and the expected conversion tables.